Raw 6DOF samples never arrive from the sensors. The device connects and rotation data flows, but the raw 6DOF characteristic is not subscribed, so nothing reaches the raw data queue. It should be subscribed alongside the others, and a model-level test should show that raw samples for a named device come through with their values.

When SensorHandler_new dequeues a device to connect, it passes only the control point, testing point and rotation vector characteristics to bleAccesor.Connect. CHARACTOR_RAW_6DOF_DATA is left out, so the raw parser never gets notifications and RawDataQueue stays empty. I could subscribe to it separately after the connect event fires. Adding it to the same subscribeCharacters array is simpler, though, and keeps one place that decides what gets subscribed. I also want to check how the BLE layer handles the array of characteristic ids. It probably creates one BleDevice for them and reports only success, through Event_DeviceConnected.

In SensorTests, the calibration test already waits for rotations from "Angleasy01". I'll extend it to reach the private sensorHandler field on ModelsManager through reflection, wait until RawDataQueue.TryDequeue by that name returns a sample, and check that gyroZ equals 30. I'm assuming the helper fixture feeds 30 as gyroZ for that device; that needs confirming. The test pins down that the raw characteristic is subscribed and that its samples are queued by device name. I'll also update the class summary to mention raw samples.